Several UI tests each repeat the same setup before opening a form with the program's resources loaded. Each one saves the working directory, points it at the localization texts, sets a temporary base drive, initializes texts and icons, and restores everything afterwards. The copies have already drifted apart, for example in their explanatory comments. The setup should live in one place so every such test prepares and tears down the same way.

Right now WithGrid, WithSelectedSpeed and the inspection-editor test each save the current directory and switch to LocalizationTests.Texts. Each sets ProjectFileLocations.BaseDrive to Run.TempFolder() and calls StrID.Initialize, ResStr.Recreate and IconPool.EnsureLoaded. In a finally block each calls ResetBaseDriveAndDirectory and restores the old directory. The ResStr.Recreate step matters because a shared instance left by other tests hands out new IDs for the same text, and the grid keys its root by its title text. That reason is only written down in some of the copies. I'll add LocalizationTests.InAStation(Action), which does this setup, runs the body and restores state in a finally. I'll replace each copy with a lambda passed to it.

I'll use an action-taking helper rather than an IDisposable scope because it keeps the try/finally ordering in one spot and fits the lambda shape these tests already use. The body still builds its form inside the helper, so disposal happens before the reset. Other tests with the same boilerplate probably need the same conversion. The existing tests cover only part of this: if they still pass, the helper reproduces the old setup, but that does not show it restores the directory when a body throws.